All the scene data for the host stage sits in one file. That covers the root component lists for every scene and the single "Type.field" value table. The file is already long, and it will grow a lot as the Welcome, Gameplay, Tutorial and Summary scenes gain field entries. Those scenes are hard to edit or review separately. I want each scene's root list and field values to live in their own place, so I can work on one scene without touching the others. Lookups by "Type.field" must keep returning the same values, and every scene must keep the same roots it has now.

Right now `Stage` holds a dictionary from scene name to an inline array of root type names, one per scene, with entries through SummaryScene. It also holds a single `static readonly` dictionary, `Table`, that maps "Type.field" keys to functions. Each function produces the value Unity's scene or prefab would give that field, for example `LoginSceneLoader.loader` resolved through `s.Ui` or `BlurUI.TimeOutPopup` through `s.Prefab`. All of this sits in one class body. Every new field entry for any scene lands in the same initializer, and that is what I want to break up.

`Stage` is a partial class, so I can give each scene its own file holding that scene's root array and its own dictionary of field entries. The Login entries stay where they are. Welcome, Gameplay, Tutorial and Summary get their own roots and empty tables, ready to fill. The scene-name dictionary then refers to those per-scene roots instead of inline arrays, and the single Table becomes a merge of the per-scene tables.

The main trap is static initialization order across partial declarations. C# only guarantees textual order within one file, so the order between parts in different files is not something I can rely on. If Table stayed a `static readonly` field built from the other scene tables, it could run before they are set and find nulls. The scene-name dictionary has the same risk with the roots. So I make the per-scene roots expression-bodied static properties instead of fields. They build their array when read, which means the scene dictionary always gets a real array no matter which file initializes first. For Table, I turn it into a property with a lazily filled backing field. On first access it creates the dictionary and copies in LoginTable, TutorialTable, WelcomeTable, GameplayTable and SummaryTable in that order. By then all static fields of the type are initialized, so the order problem goes away. Existing callers keep reading `Table` by the same name, so nothing else should need to change, though I still need to check the call sites.

The merge uses indexer assignment, so if two scene tables define the same key, the later one in that fixed order wins silently. That matches how the old single initializer behaved, since its `["key"] = ...` entries also overwrote rather than threw. It does mean a key shared by two scenes, BlurUI for example, appears in several root lists and should be defined in exactly one table. Otherwise which value wins depends on the merge order. The lazy fill is not guarded against concurrent first access. Stage is probably used from one thread, and the worst case would be a second thread reading the merged dictionary while it is still being filled, so a lock or `Lazy<T>` seems unnecessary. The root properties return a fresh array on each read, but the scene dictionary reads each one only once when it is built.

Each new file carries the usings the entries will need, such as UnityEngine and UnityEngine.UI. That way, moving entries into them later needs no extra edits. The Login file keeps its existing entries untouched.

A test should check that every scene name maps to exactly the same root list as before, element for element and in the same order. It should check that Table still resolves the existing keys, such as `LoginSceneLoader.loader` and `BlurUI.TimeOutPopup`, and that the key count is unchanged. It should also check that Table is non-null and fully populated whichever static member of Stage is touched first, which is the case the lazy property exists to protect.